The language provider interface is being renamed from IMtsLanguageProvider to IObmenoLanguageProvider across the solution. Code that still asks the service locator for the old interface stops compiling once the old name is gone. Every consumer, including the preset settings page, has to resolve the new name.

In this settings file the localized page caption comes from ServiceLocator.GetService<IMtsLanguageProvider>(), and the getter returns GetStatement("Common", "Preset"). CreatePage resolves the same interface along with IIngestManager, IUserInterfaceService and the encoder factory. With the interface renamed, both call sites need to point at IObmenoLanguageProvider. That is only the type argument. The section and key strings stay as they are, and so does the rest of CreatePage. I'm not adding a shim or alias for the old name. A compatibility interface would leave two names for the same service, and the registration probably lives under one name only.

Neither call site here checks for null. Some other consumers return early when no provider is registered, and this page doesn't. The rename leaves that unchanged, and I'm not altering it here. Every other place that references the old name has to change at the same moment, including the fully qualified Engine.Utility.Language usage. The service registration also needs a look. The check is that the solution builds, and that the Preset caption still comes back localized once the provider is registered under the new type.